The tab view controller's setup code is hard to read. Handler subscriptions to the crew and lab notifiers and to the main-menu "go to shop" delegate are written as long explicit delegate-combination casts. Tab selection logic also routes simple comparisons through throwaway boolean locals with names like flag and flag2. I want this cleaned up to read like ordinary C# and to match the cleanup going on in other controllers. Behaviour must not change: the same handlers get subscribed, and tabs highlight and move the cursor exactly as before.

Right now Init subscribes CrewNotifyChange and LabNotifyChange by assigning Delegate.Combine results back to OnChangeStateNotify, each cast to Action<int>. It subscribes GoToShop to EventMainMenuManager.instance.delegateGoToShop the same way, through a temporary local called instance and an explicit NormalMethod construction. For a field of delegate type, the compound += operator compiles to the same Combine call. So I can rewrite each subscription as a single += line and get identical semantics. That includes the existing comment's point that calling Init twice subscribes twice, which I keep but reword to talk about += instead of Delegate.Combine.

I considered adding unsubscription or guarding against double Init while I'm here. But that would change behaviour, and this task is purely about readability, so I leave the subscription count alone. In the selection method, flag and flag2 only hold index == i and currentIndexChooser != index. Inlining them into the if conditions changes nothing, because the value is computed once and used once. The isInit gate and the sprite and SetNativeSize calls stay where they are. Other controllers such as the gem shop, ScoreGame and TempestGunBullet get the same += and -= treatment, so the style becomes consistent.

Edge cases are few. The += form needs the target to be assignable, and it already is, given the current assignments. Method-group conversion picks the right delegate type from the field. There is nothing new to unit test. A quick check that opening the menu still lands on the garage tab, and that crew/lab notifications and the shop shortcut still fire once per Init, should confirm equivalence.